Two problems need fixing. First, an administrator who is not in the Power Users group is treated like a plain user: every Shell Icons entry, and any other setting under HKEY_LOCAL_MACHINE, shows as not editable. Administrators should be able to change every place. Second, the app leaks resources. Icon handles that ExtractIconEx returns are never destroyed, and registry keys opened while resolving icon locations are never closed. Over a long session these pile up.

The Editable getter sets the principal policy and then checks only WindowsBuiltInRole.PowerUser, so an elevated administrator gets the plain-user rule: only per-user settings outside Shell Icons. The fix is to also accept WindowsBuiltInRole.Administrator, and to reword the comment to match. A test has to pin down both cases. A plain user sees the true, true, false, false pattern for My Computer's four places. An administrator identity, which on Mono is root, sees all four as editable. The test harness will probably need to force a plain user at startup so results don't depend on who runs the tests.

For the icon, the current code wraps the extracted handle with Icon.FromHandle. That Icon does not own the handle, so I can't destroy the handle while the Icon is still in use. Cloning it gives an Icon that owns its own copy. After that I can call DestroyIcon on both the large and small handles. This needs a user32 DestroyIcon import, which the Icons class lacks. The other ExtractIconEx call sites elsewhere leak the same way and should get the same cleanup. Where an index might yield no icon, the arrays should be cleared first, so a stale handle is never destroyed twice.

For the registry, rk is opened in the loading method and never closed, so I close it after the branches when it is non-null. rkx is closed right after its default value is read. The File.Exists fallback branch never opens a key, so it needs nothing.